When stream logging is turned on, draining pending data before a command does not clear the serial (keep-alive) connection's buffer, though it does without logging. Leftover adapter output can then mix into the next response. Draining should behave the same whether or not logging is enabled.

DrainPendingData takes the stream from GetStream(), then checks whether it is a LoggingStream. If so, it probably swaps in the inner stream so that type tests see the real transport. The NetworkStream branch already uses that unwrapped stream, and the comment says this is deliberate. The KeepAliveSource branch does not. It calls GetStream() again and casts that result. With logging on, GetStream() returns the LoggingStream wrapper, so the cast gives null and Purge() is never called. With logging off, the cast works. That explains why the bug only shows up while logging.

The fix is to cast the already-unwrapped local stream instead of calling GetStream() again. I also want the comment to say that the serial check depends on the unwrapping too, so nobody brings back the direct call. I should still look for other places that cast GetStream() to a concrete type with the wrapper in front. A test should wrap a KeepAliveSource in a LoggingStream, call DrainPendingData, and assert that Purge runs. A second case without the wrapper should show the same result.